The fan-arrangement builders for IT8698-based boards still refer to the chip by a model name that no longer matches how the `ChipModels` enumeration identifies ITE parts, which now carry the "E" suffix. Arrangement code should tag placements with the current chip names, so the project builds and chip matching stays consistent.

In this file, both six-fan arrangement routines set `targetChipModel` to `ChipModels.IT8698` before checking `pFanControlPlacements` for null. The enumeration is being renamed so that ITE members carry their full part names (IT8689E, IT8696E, IT8698E), and its "no chip" value becomes `Unknown` in place of the older `NONE` and `Undetermined`. The bare `IT8698` name probably stops resolving after that, and the file would not compile. The fix is to point both routines at `ChipModels.IT8698E`. I am not adding an alias or keeping both members, because two names for one chip would let comparisons diverge. Nothing else about the routines changes: a null list still returns early.

The same rename touches the other Intel and AMD fan-arrangement files, the temperature and voltage arrangement files, and the auto-fan-stop check. I still need to search the project for any leftover uses of the old names, including strings or serialized values that may store the enum by name. A test should build these arrangements and confirm every placement reports `IT8698E`.